The hint code carries redundant locals. GetHintObject_n copies its parameter into a second variable before using it. The scene-counter branch and the loop both split the status string again into arrays that duplicate splitStatus, and one of those arrays is never read. This clutter makes the hint-stepping logic harder to follow. It should be tidied up without changing which hint is shown or what gets saved.

GetHintObject_n takes `ind` and immediately assigns it to a local `index`. I can rename the parameter to `index` and drop the copy, and every use in the body stays correct. In the later method, `splitStatus` already holds `status` split on '.'. Even so, the `scenesCounter == 0` branch builds `splitCurAct`, and nothing reads it. The loop builds `splitNextIndex` on every iteration, and its only use is element 0 when it writes "CurrentHintAction_" to PlayerPrefs. Since `status` is the same string both splits are built from, `splitStatus[0]` gives the same value. So I reuse `splitStatus` and delete both extra splits. That also saves an allocation per loop pass.

I'll leave the surrounding control flow exactly as it is: the recursive call, the `newIndex` reset, the break, and the per-iteration reassignment of `newIndex` from `splitStatus[1]`. The point is readability with identical behaviour, not a redesign. Any existing failure modes, such as a status with no '.' or a non-numeric second part, behave as before, because `splitStatus[1]` was already indexed. A check should confirm that, for a given status and the stored hintActionIndex entries, the same hint object comes up and the same CurrentHintAction string is saved as before.